Nothing in the journey tests covers trading a weapon at the gunsmith during a run. A player who reaches a level with a machine gun and enough money should be able to open the gunsmith, trade for the cannon, end up owning and wielding only the cannon with the price deducted, and return to the level. That path should be covered end to end so regressions in the shop flow get caught.

The existing journey tests stop at the workshop, and ToWorkshop already gets me there, so I build a ToLevel script on top of it that clicks ButtonStartHangar and then ButtonStartLevel. I run that with the same StartTests.Run helper. In the test, the player gets WE_MachineGun as primary weapon, then I add 500 money, switch to GUNSMITH_SHOP, run a few frames, and click ButtonTrade on the WE_Cannon panel. One awkward spot is that GameScreen expects weaponObjects to hold a slot with an Icon image under it. When the run's scene does not provide one, assigning a weapon probably fails, so I build a minimal "Weapon" GameObject with an "Icon" Image child and put it into the screen's weaponObjects. I would rather do that than change production code just for the test.

The test has to check the whole outcome of the trade. Afterwards exactly one WE_Cannon is owned and no WE_MachineGun, and Player0's CurrentPrimaryWeaponID is WE_Cannon. Money ends at 200, and since I only know I added 500 to whatever was there, I assume the starting balance and the cannon's price work out to that. I should confirm this against the shop data. Last, pressing ButtonBack has to return the state to LEVEL. Isolated.Run keeps state from leaking into other tests.